The generated protocol classes for game commands refer to shared types such as Location under the Pelnerix.OMG.Common namespace. Elsewhere they use Pelnerix.OMG.RewardPublicProtocol, or a bare global Common namespace for DraftStep. These shared game types belong under Pelnerix.OMG.Games, next to the messages that use them. The references should point to Pelnerix.OMG.Games.Common and Pelnerix.OMG.Games.RewardPublicProtocol so that all the game protocol code agrees on one namespace and builds against the relocated types. While touching these classes, also stop marking them as non-user code for the debugger, so stepping into them works.

Right now CheatingDrawCardCmd holds two optional message fields, location_ and secondaryLocation_. Both are typed as global::Pelnerix.OMG.Common.Location. The type appears in the private fields and in the public read-only properties, which fall back to Location.DefaultInstance when a field is unset. It also appears in the parser's sub-builder creation for tags 18 and 26, and in the Builder's Location/SecondaryLocation properties and their Set and Merge overloads. Every one of these spells out the fully qualified global name, so a namespace move does not cascade on its own. Each occurrence has to be rewritten.

Location, GameType and DraftStep now live under Pelnerix.OMG.Games.Common. RewardPublicProtocol now lives under Pelnerix.OMG.Games. The old global::Pelnerix.OMG.Common.Location path, and the bare global::Common.DraftStep used in the draft message, probably no longer resolve, or they resolve to the wrong thing. Because the namespace declaration of this file is already Pelnerix.OMG.Games, the sibling types naturally belong there as well.

I could add a using alias or a type forward so the old names keep working, but these are generated-style files that always use global:: qualification. An alias would mix two conventions, and it would leave the inconsistent bare Common prefix in place. A straight textual replacement to the new fully qualified names is the least surprising option. It also changes nothing about behaviour: field numbers, the has-flags, the null checks through pb::ThrowHelper.ThrowIfNull, and the merge logic all stay as they are. That merge logic only merges field by field when a location is present and is not the DefaultInstance by reference. I also drop the DebuggerNonUserCodeAttribute from CheatingDrawCardCmd and from GamesCreationPublicProtocol so the debugger can step through these classes. That has no runtime effect.

The edge cases are mostly about completeness. Each property getter, the parse cases, the Builder setters that take a Location.Builder, and MergeLocation's reference comparison against DefaultInstance all need the new type. If even one occurrence keeps the old namespace, the compiler will either reject it or silently pick a different Location type if one still exists. The latter would make the reference comparison against DefaultInstance meaningless. The SecondaryLocation merge path needs the same treatment. It is further down in the Builder, so I need to make sure it is covered too.

Other files need matching edits. The card command with cardId_ has the same Location pair. GamesCreationPublicProtocol has the GameType enum field, including its RANDOM_RANKED default in both the initializer and ClearType, plus the EnumLiteMap in the parser. The reward-bearing messages switch to Pelnerix.OMG.Games.RewardPublicProtocol.Reward. The draft message moves DraftStep, including the INTRODUCTION_VIDEO reset in ClearStep. There are probably further callers in hand-written code that still construct Pelnerix.OMG.Common.Location. Those still need a look, and a project-wide search for the old prefixes should turn them up.

For tests, I want a round trip of CheatingDrawCardCmd that sets both Location and SecondaryLocation, serializes, and parses back, with the values equal and both has-flags true. A second case should leave both fields unset and confirm that the getters return Location.DefaultInstance while HasLocation and HasSecondaryLocation are false. A third should parse a message whose location field appears twice and check that the second occurrence merges into the first. Similar round trips for the GameType default and the DraftStep enum would confirm the relocated types are wired correctly.